The JSON serializers for several CIM types write enum properties such as productSpecification, scope, evaluationType and pointSizingMethod by calling ToString directly, each in its own place. The enum text in JSON should come from one shared rule, so that output stays consistent and stored documents keep reading back.

Today each Serialize override assigns the enum straight into the JObject with ToString. That covers Unset, which is always written by name here. The comments warn that renaming a member breaks JSON saved earlier and that an undefined numeric value comes out as its digits. The enum-to-text decision is therefore copied across many classes, and the JSON side has no link to the text conversion that XmlWriterExtensions already uses. I want every one of these sites to go through XmlWriterExtensions.EnumText, so there is one place that decides how an enum becomes text. It is probably also the same text the XML writer produces. Changing only this file's ToString call would leave the other CIM types drifting apart, so all the sites need the same edit, including the internal CIM classes.

Deserialize reads these values back through TrySetEnumMember, so I still need to check that EnumText's output for Unset, for normal members and for undefined numbers is something TrySetEnumMember accepts. A test should round-trip every member of each affected enum, including Unset, and check the JSON text against what ToString produced before.